When a bill's EsigibilitaIVA is set to split payment (S), the generated e-invoice XML must carry that exigibility on the VAT summary lines that have a rate. A zero-rate line must not get it. If the document's data is stale when it is saved, the XML can be wrong. The written file should also read back faithfully.

The round-trip test today builds the document straight from Documento() and writes its Fattura without ever touching the exigibility. Nothing checks that EsigibilitaIVA reaches each summary line in ListaIva. The save path in the bill generator window also writes CurrentBill.Fattura directly. If the document's derived data is not rebuilt from its current properties first, a change of EsigibilitaIVA after construction probably never reaches the summary. So I call RefreshData() before generating, both in the window and in the test.

The test should set EsigibilitaIVA to S, refresh, write the file and read it back. It checks that the bytes are stable. Then it checks that the three summary lines, ordered by IvaPercentuale descending, carry S, S and null. That means the zero-rate line gets no exigibility, which matters because split payment does not apply there. How RefreshData fills the summaries still needs a look to be sure it handles that case.